The P/Invoke declarations for the native stream layer in Module1 take and return pointers to types called std.dz, std.ec, std.ed, std.ea and std.dm. Nobody reading them can tell which C++ stream class each one is. That makes it hard to check a signature against the native exports, or to see whether a cast at a call site is right.

I want these types to read as the standard classes they represent: input stream, output stream, stream buffer, ios base and codecvt facet. The native layout and the calling behaviour must stay exactly as they are.

Today every stream-related extern in this partial class of Module1 is written against opaque names. DestroyInputStream and ConstructInputStream use std.dz. The buffer accessors use std.ec: GetBasePointer, SetPutArea, BumpPutPointer, GetChars, ReadBuffer, InitStreamBuffer, GetLocale and the rest. DestroyIos, SetState, ClearState, GetFill, GetBuffer and GetTiedStream take std.ed. Output functions such as WriteToStream, WriteValue, WriteChar, FlushStream and ConstructOutputStream use std.ea. ConvertIn, ConvertOut and ConvertUnshift take std.dm.

The roles are readable from the function names and the doc comments, though not from the types. SetState's comment talks about setstate ORing state bits, which makes std.ed the ios base. GetTiedStream returns the tied stream, which makes std.ea an ostream. The codecvt_base result comment on ConvertIn makes std.dm a codecvt.

The fix I want is a rename of those type names to istream, ostream, streambuf, ios and codecvt. I don't want a new wrapper layer. Every signature stays as it is: the ThisCall convention, the DllImport entries, the MarshalAs U1 bools, and the int and long parameters. Only the pointee type name changes, so the binary contract with the native library is the same.

An alternative would be to keep the old names and add aliases or comments. C# using-aliases are file-local, though, so every call site would still cast through the cryptic names. The casts in the other partial files, like `(ec*)self` in TryPutChar and `(ed*)buffer` before DestroyIos, would stay unclear. Renaming the types themselves is the only way the casts read correctly everywhere.

The rename has to cover every use, not just these declarations. The struct definitions in the std namespace need to change, and so does the nested sentry type, which becomes ostream.sentry in SentryIsOk. The LogStream writers cast `stream + 32` to the output stream type for WriteCString and WriteValue, and they need the same change. The local `facet` variable in ImbueLocale becomes codecvt. ConstructOstreamOutputStream is declared without a DllImport, and it also takes the output stream pointer. The std.locale type already has a readable name and is left alone.

I also need to check for a name clash. std.codecvt, std.ios and the others must not collide with anything already in the project. Some types probably stay opaque, such as dd, dx and adt, which are cast to ios or streambuf. They are out of scope here, but I should confirm that their casts still compile after the rename.

The overloads need care. There are two SetPutArea overloads, with three and four pointer arguments. There are two InitStreamBuffer overloads, and WriteValue is overloaded for uint, int and double. A single consistent rename keeps them distinct, because only the first parameter's type name changes and it changes the same way in each. Overload resolution does not change.

For testing, a rename has no runtime change in behaviour, so the main check is that the build succeeds with no remaining references to the old names. A smoke test should still cover the native paths. It should construct an input and an output stream over a stream buffer, write a value through a LogStream, and read it back. It should also check that state set with SetState persists, and that codecvt conversion returns the same codes as before.